The Rule of Eights stop appears in the stop lists as "Rule of Eights exit", which does not fit how the other stops are named. It should be listed as "Eights Stop", so users can find and recognise it next to the other stops, with its short name and help text left as they are.

The constructor of CStops_Eights passes three strings to InitializeDescription: the display name "Rule of Eights exit", the short name "R8" and a one-line description. Only the display name is out of step. It reads like a phrase rather than a stop name, so it sits oddly beside the other entries in the stop lists. Other classes are having their display names tidied at the same time; for example, CHighestHigh becomes "Highest High Price".

I will change only the first argument, to "Eights Stop". "R8" stays as it is, and so do the description, display settings, parameters and the InitializeStop options. The short name is probably what gets saved in strategy files and shown on charts, so keeping it should preserve existing configurations. Whether the long name is ever used as a key somewhere is worth a quick search before I change it. A test should check that the name is "Eights Stop" and that the short name is still "R8".